The private helper that rewrites the data pager's next/previous hyperlinks in the Standard10 product list display has a misspelled name, "ProessNextPrevious". It makes the code harder to search and read. It should be spelled correctly, and the pager should behave exactly as it does now.

ProductListDataPager_PreRender passes the DataPager's Controls to ProessNextPrevious. That method walks the collection and rebuilds every hyperlink URL it finds. For controls that are not hyperlinks, it calls itself recursively on their Controls. The only problem is the missing "c" in the name. I am fixing it as a pure rename to ProcessNextPrevious, with no change to logic.

The method is private, so inside this class there are just two references to update: the PreRender call and the recursive call in the else branch. If I missed the recursive one, the build would fail, so the compiler catches it. Other display templates probably carry their own copy with the same typo, and I will look for those so they stay consistent. The pager markup binds to ProductListDataPager_PreRender, not to this helper, so it needs no change. No behavioural test is needed beyond confirming the project builds and the pager links still render.